The UI forms have piled up `using` directives for namespaces they no longer use, such as settings, properties and old billing calculation DTO namespaces. This clutters the headers and makes real dependencies harder to see. Each file should keep only the imports it actually needs, with no change in behaviour.

This file imports Obberel.Properties, ContractOne.Common.Settings and four DTO namespaces under ContractOne.DI.Contracts.Billings.Dto: BillingCalculations, its Search sub-namespace, CondominiumDistributions and its Partial sub-namespace. The code probably refers to nothing in them anymore. The form now seems to work through the Domain.BillingCalculations, Domain.CondominiumDistributions and Interfaces.BillingCalculations namespaces, which stay. I'll delete only the directives that are dead. I won't reorder or regroup the block, so the change stays small and easy to review next to the same cleanup in the other UI files.

The risk is an extension method or type whose only source is one of these namespaces, such as a Settings helper or a resource from Properties. The compiler will catch that, so the check is a clean build of the solution with no new errors. No behavioural test applies. A type name that becomes ambiguous or is suddenly resolved elsewhere is also worth a look.